In direct delivery, when a driver taps the reason code on a row of scanned returned cylinders, picks a different complaint reason from the list, and reopens the scanned barcodes, the row still shows the old code. Picking a new reason from the row should update that cylinder's reason code.

The enum that maps request codes to direct-delivery events sets APPLY_REASONCODE_TO_SELECTION to Constants.DirectDeliveryEvents.SetReasonCode. This is probably the request code the row's reason-code picker returns with. That event most likely belongs to a different flow, perhaps the screen-level setComplaintReason button. So a pick made from a row does not update that row's item. The DirectDeliveryEvents enum already has ComplaintReasonCodeItemClick, whose name fits a reason code chosen for a single item. Pointing the mapping at it lets the existing handler apply the pick to the row. That is simpler than adding a new event or a special case in the result handling. I still need to check that SetReasonCode is still reached by whatever other request uses it, so the screen-wide complaint reason keeps working.

The job test should run a full return. It scans a delivery, enters a return quantity of 1, taps btnReturn and sets a complaint reason by picking list item 1. It then scans HA000103 and opens the scanned barcodes, where lblReasonCode should show "02". Next it taps lblReasonCode, picks item 2, and reopens the list. Now the row should show "03". This proves the row-level change is stored and is not just a display change.